The connect screen's view model needs to build cleanly in the shared app code that is now meant to start on any platform, not only Android. Today it carries using directives it probably no longer needs, and the type of its network-change subscription token is named in a way that depends on which namespaces happen to be imported. The view model's behaviour should stay the same.

ConnectViewModel imports SyvaTro.DrivingRangeApp.Extensions.Rx and SyvaTro.DrivingRangeApp.Diagnostics.Helpers. It keeps a field, _networkChangedEventSubscription, typed by the short name EventService.TacSubscriptionToken. As the app moves toward a platform-neutral startup, such as a Setup that a host creates with its own presenter, view finder and platform module, this file should not rely on namespaces that may be missing or arranged differently in that build. The short EventService name is the weak point. What it binds to depends on the using list, so it could become ambiguous or unresolvable once imports change. I still need to check which import it resolves through today.

I will drop the two imports, probably unused here, and give the token type as AppCore.Models.EventService.TacSubscriptionToken. Inside the SyvaTro namespace tree that partial path reaches SyvaTro.AppCore, so the type is fixed whatever is imported. I prefer this to a using alias because it touches one line and leaves no alias for readers to look up. Anything in the file that actually used an extension from the dropped namespaces would stop compiling, so I need to confirm nothing did. A build of both the Android and the shared targets is the real check. Subscribing to and disposing the network-changed event should behave exactly as before.